The ModbusManager code has a number of local variables that are declared or assigned and then never read, and one flag assignment appears twice in a row. These produce compiler warnings and clutter. Clean them up without changing how anything behaves.

In this helper file, Int2Stopbits declares a result initialised to StopBits.None that the switch never needs. GetCustomePropertySetting declares a fileName it never uses. The DES encryption routine reads descsp1.KeySize into keysize and never looks at it again. In the communication class, the same pattern shows up as mDate in client_Connect, crcCount, txByteCount1, and an unused TxData string in each Read_/Write_ method. The write-only txLen is assigned 0 several times and never read. RxDataFlag is also set to true twice back to back.

I am deleting these outright instead of suppressing the warnings, because none has side effects. Reading KeySize and DateTime.Now has no observable effect. Before removing each declaration, I confirm that no later line in its method reads it, especially txLen, which is touched in several branches. Behaviour should be identical, so existing tests must still pass and the build should show fewer unused-variable warnings.